There are three gaps, and each needs a test that fails on today's code. On the player-select screen, only pad one can leave with B. Another pad that has joined cannot drop out, even though the screen shows it as joined. If a pad is still registered when a player backs out to Main, the A press that opens Play also starts the match straight away. Players should always land in the lobby first. While a match is paused, a glowing aura's light keeps fading even though everything else holds still.

These tests exercise three behaviours in the menu and scene code. In the PlayGame submenu, the B branch only checks `playerOneEntered == 1` before calling `RemovePlayer((int)Globals.activePlayer + 1)`, so a B press from pad two is ignored. The A/Start handler tests `menu == SubMenu.PlayGame` after the latch block may already have switched `menu` to PlayGame. So when any pad is still registered, the same press that opens Play also passes `RegisteredPlayers() >= 1` and starts a match. For auras, `DrawDistort` does `a.colour.A /= 3` on the stored colour. That shrinks alpha on every draw, paused or not, and an integer alpha drops to zero within a handful of calls.

The fixes belong in the menu screen and the scene. The menu needs to read the joined flag for the active player's own pad, and to take a snapshot of whether we were on player select before the press is processed. I also want the `activePlayer` loop to stop at the first matching event. The scene should divide alpha on a copy of the colour. I prefer the copy over restoring alpha after the draw, because DrawBack should keep seeing the aura's true colour.

The first test has pad two join with Start through `ControlsTests.SendButton`, then press P, which is B on the second pad. It asserts that `playerActive[1]` turns false and the menu stays on PlayGame, so B does not back out of the lobby. The second test keeps pad four registered (Z), then has pad one leave and go back to Main with B twice. Pressing A must then land on PlayGame while the screen is still "MainMenu". Only the next A starts the game. For pause, I add an aura through `Scene.NewAura` and read it back from the `auras` field. I hold its alpha together with P(1)'s position across 10 paused frames. Equality alone could pass if alpha had already decayed to zero, so the test also asserts that the held alpha is above zero.